Common helpers are missing for three small jobs. There is no short null check on any value. There is no culture-independent conversion of a value, or of its text, to a given type. And only an exception's top message is easy to get, which often hides the real cause in its inner exceptions. Provide these so calling code stays short and reports useful error text.

The utility extensions currently offer things like CopyValuesTo. Callers have no quick way to null-check an argument, turn a setting-style string into an arbitrary type, or read an exception's full cause. I'll add NotNull, which only delegates to Guard.NotNull so there is one source of truth for the check. I'll add As, which sends strings (unless the target is string) through TypeHelper.GetTypeConverter(type).ConvertFromInvariantString. Convert.ChangeType works only through IConvertible and would fail for types such as Guid or enums. Everything else still goes to Convert.ChangeType with InvariantCulture. ToFriendlyString walks the InnerException chain outer-first and joins the messages with single spaces. Wrapped errors, probably from the data layer, otherwise surface only a vague outer message.

Edge cases matter here. A null value falls to ChangeType, which returns null for reference types but throws for value types. A string asked for as string is returned unchanged. A null exception yields an empty string. CultureInfo needs System.Globalization, which the file's usings still need checking for. Tests should pin these down: "1.5" becomes a double under a comma-decimal culture, a Guid string converts, and the message order runs outer to inner.